The Word wrapper class is harder to read than it should be. The field that holds the single open Word document is named as if it were a collection. The parentheses method is spelled "Multiple…", while its sibling is "MultiplyWithHighlight", so the two don't read as a pair. There is also dead code: a neighbour-range variable that is never assigned, and an exception message that is stored but never used. I want these names and leftovers cleaned up so the class says what it does. Nothing visible to users should change.

The class wraps one Word document. It keeps the Word application, the document, a current range and the file names. Almost every member works through the document field, which is named `docs`, usually via `docs.ActiveWindow.Selection`. The field only ever holds the one `Document` returned by `Documents.Add` or `Documents.Open`, so the plural name misleads. A reader could easily take it for the `Documents` collection of `WordApp`, and `Close` really does touch both, comparing `WordApp.Documents.Count` with 1. Renaming the field to `doc` removes that confusion. It is a private field, so the rename stays inside this class. Every use has to change, including the `== null` check and the `ActiveWindow.Active` check in the open error path.

The parentheses method is spelled `MultipleWithParentheses`, next to `MultiplyWithHighlight`. Both do the same kind of thing: copy the selection and insert a duplicate with punctuation around it. The caller is already named `MultiplyInitialsWithParentheses`. I will rename it to `MultiplyWithParentheses` so the family reads consistently. Because it is `internal`, this rename does reach outside the class. The wrapper in the other class that calls it through `MyWordFile` must be updated at the same time, or the build breaks. I still need to search the assembly for any other callers of the old name.

There are two pieces of dead code. In the open path, the catch block binds `readE` and copies its `Message` into a local `message` that nothing reads. The block then quits Word or closes the window and rethrows with a bare `throw`. I will change it to `catch (Exception)` with no variable and drop the local. The bare `throw` keeps the original stack trace, and the cleanup branches stay as they are, so behaviour on a failed open does not change. This also probably clears a compiler warning about the unused local.

The other piece is `neightbourText` in the next-characters method. It is declared as a `Range` set to null and never assigned anywhere. The line `if (neightbourText != null) ans += neightbourText.Text;` can therefore never run. Removing the declaration and that line does not change the result. `ans` is still `_currRange.Text`, and a null result is still turned into an empty string. I considered wiring up some actual neighbour-range logic instead. But nothing shows what it was meant to hold, and inventing behaviour is outside the scope of a cleanup.

On edge cases, the footnote branch stays the same: it is still chosen when `Panes.Count > 1` and the second pane's selection is active. The near-end-of-story branch still reads from `start` to `textLength`. The loop that widens the range by `pLength` while `Text` is null is also untouched apart from the field name. I need to check that every remaining `docs` reference is gone. The compiler will catch any I miss, since the old field name will no longer exist.

Automated tests here need a live Word instance, so coverage is probably thin. Any test should pin that nothing behaves differently. Opening a missing or unreadable file should still quit Word and rethrow the original exception type. The next-characters method should return the same text for a range in the middle of the story and one near its end, and an empty string rather than null. Calling the renamed parentheses method through `MultiplyInitialsWithParentheses` should still produce "(text) text".